The AI ogre's three size skills (avatar, slinger, midget) can fight over the ogre's scale. The slinger's ease-back to normal size only waits for the avatar form, so while the midget form is active it can push localScale toward normal. Each form's ease-back should hold off while any other form is active, so the ogre's size stays right.

Right now AIOrgeSlinger's Update calls Slingering whenever isSlingering is true. It also calls it when skill slot 1 is selected and aiOrgeAvatar.CheckAvataring() is false. The midget form is never checked. If slot 1 is selected while AIOrgeMidget is shrinking the ogre, the slinger's ease-back toward normal size runs alongside the midget and pulls localScale the other way. The avatar and midget components have the same gap, each guarding against only one sibling. The fix is to have each component guard against both of the others.

For the slinger, I fetch AIOrgeMidget with GetComponent next to the existing AIOrgeAvatar lookup. I then add !aiOrgeMidget.CheckMidgeting() to the slot-1 branch and leave the isSlingering branch as it is. This probably assumes every AI ogre carries all three components, since a missing one would make the lookup null. AIOrgeAvatar and AIOrgeMidget get the matching checks against the slinger and avatar, and the player-side Orge classes change the same way. A test should hold the midget form active with slot 1 selected and confirm the slinger leaves localScale alone.